When a new commission is opened for a specific employee, for example from the employee actions or the news report, the form comes up with no employee selected. The user then has to pick the same employee again. The new commission should keep the employee it was opened for.

The commission form view model inherits OpenAsync from FormPageViewModel. Callers probably set Item.EmpCod before opening, and base.OpenAsync then replaces Item with a fresh record, so the preset code is lost. The fix is to override OpenAsync: read Item?.EmpCod before calling base, and once base returns, reapply that code only when isNew is true. An existing record keeps whatever it loads. I route the code through SetEmployeeAsync rather than assigning EmpCod directly, which is what the salary advance form does. That way the commission gets the same lookup and the employee name fills in too. If the code is null or matches no employee, SetEmployeeAsync should just return, which is the right outcome.

A test should open with isNew true and a preset EmpCod and check that both the employee code and name survive. It should also check that a null preset leaves the employee empty, and that opening an existing record does not overwrite its employee.